The main window's icon list, and one in the host views, are loaded as a single serialized image-list blob from resources. That blob is hard to maintain and probably does not load reliably in our current build. The main window should load its status and tree icons dependably, with the same indices and key names as now.

Today the main view's designer code fills m_ImageList by setting ImageStream from the "m_ImageList.ImageStream" resource, an opaque ImageListStreamer. It then assigns key names such as "Status_Gray.png" and "Status_Green.png" by index. The blob cannot be edited image by image, and it is probably the reason the list fails to load. I'll store the pictures as separate resource entries, "m_ImageList.Image0" through "m_ImageList.Image47", and add each one to Images in a loop over those 48 indices. The SetKeyName calls and the TransparentColor line stay unchanged. The host view's mImageList gets the same treatment with 6 entries.

The resource file must really hold those 48 entries, in the same order as the key names. A missing name makes GetObject return null, and a wrong order silently swaps icons. While editing the designer I'll also write CXNetTreeClass without the CaldeVik qualifier, since the file is already in that namespace. A test should open the main view and check that the image list has 48 images and that each index carries its expected key.